The standard-error vector is misaligned with the covariance matrix whenever a model has standard or binary attributes. Those attributes get no standard errors, so every value after them lands in the wrong slot or reads the wrong variance. Each level should get its own standard error, in order.

In the loop that builds adStdErrors, I take each standard error as the square root of a diagonal entry aadCovar[iVariableIndex][iVariableIndex]. Both iStdErrorIndex and iVariableIndex only advance in branches that handle specific codings. Standard and binary attributes have no branch, so neither index moves past their variables. Every later standard error then reads the diagonal entry that belongs to an earlier variable. Those attributes have one variable per level, so I'm adding an else branch. It loops over Provider.AttributeInfo.GetAttributeLevelCount(iAttribute) and, for each level, writes one standard error and advances both indices.

I'm keeping the existing per-coding branches as they are and only filling the missing default case. That keeps the index bookkeeping in the same place where other codings already do it. I should check that no other coding also falls into the new default by accident. I also need to confirm that adStdErrors is sized to include a slot for every level.

A test should use a model that mixes a standard attribute with a linear one. It should check that the linear attribute's standard error comes from its own diagonal entry, and that each standard level has its own value.